The check that reports rows and links without an alternative row compares against a Switch value that no longer matches the rest of the mapping code. Everywhere else, the "no exception" case is Switch.Never. The check should treat Never the same way, so it stops flagging items that never need an alternative row.

Right now the missing-alternatives check collects available rows whose Switch differs from Switch.Exclude and whose AlternativeRow is null. It does the same for every available link of all available rows. The other forms have settled on Switch.Never as the value meaning "no switch, no alternative needed". That covers CreateRow's accept check and designer default, CreateLinks' visibility and validation, EditLink's IsSavable, and the icon mapping in Management. Until this check follows them, it compares against a name that is out of step with that model. Rows and links set to Never would probably get reported as missing an alternative even though the forms let them be saved without one.

The fix is to compare against Switch.Never in both the row query and the link query, so both use the same rule. Exclude is probably no longer a Switch value, and if so the build needs this anyway. I should also check other uses of the old names across the project. A test should confirm three things. Rows and links with Never and no alternative are not reported. Those with any other switch and a null AlternativeRow are reported. Those with an alternative row set are not reported.